When a laser object has gaps among its configured positions, for example Pos1 and Pos3 set but Pos2 left at zero, the end points are stored in the wrong slots and the laser aims at the wrong targets. Also, drawing the laser gizmo in the editor fails when the head transform has not been assigned yet. Both should just work.

UpdateEndPoints counts each non-zero PosN in n_endPointNum but writes it to a fixed index: Pos1 to endPoints[0], Pos2 to endPoints[1], and so on. If an earlier position is zero, the count and the filled slots no longer line up. With only Pos1 and Pos3 set, n_endPointNum is 2 while endPoints[1] still holds whatever it had before. Any code that walks the first n_endPointNum entries probably reads that stale value. Writing each point to endPoints[n_endPointNum - 1] right after the increment packs the valid points at the front in order. That matches the count without touching the consumers of the array.

OnDrawGizmos reads tran_head.position directly. In the editor, tran_head may still be null, probably because it is normally set at runtime. I'll look it up with transform.Find("laser_head") when it is null. If the child is missing, it will still throw, so that case needs a check too. A test should set sparse positions and check that the first n_endPointNum entries equal the non-zero positions in order.